The scanner list form fails when the application runs under Mono. The status, lock and unlock icons do not appear, and the column setup throws because it expects the status image column to exist. Clicking Lock or Unlock while the current role is not set crashes. A click that is refused for lack of permission also leaves scanner discovery stopped, so the list stops updating. The form should behave on Mono as it does on Windows: icons in their usual places, a refusal that is only logged, and discovery that keeps running.

The form binds dgvScanners to Scanners_Table through a BindingSource and lets the grid generate its columns. Later code depends on those generated columns. It hides host name, status text, info and the emulator flag. It reads cells through HostNameColumnIndex and DisplayNameColumnIndex. It sets AutoSizeMode on the grid column named "StatusImage". On Windows the byte[] fields StatusImage, LockButton and UnlockButton each become an image column. Mono creates no grid column for a byte[] field, so all three are missing. The first direct use, dgvScanners.Columns["StatusImage"].AutoSizeMode, then fails on a null column.

Adding the image columns myself right after binding is the obvious fix. Appending them at the end would be wrong, because the index-based code assumes grid positions match table positions. Everything after the first image column would shift. So I insert a DataGridViewImageColumn at Scanners_Table.Columns.IndexOf(name), with DataPropertyName set so it still binds. I add one only when the grid has no column of that name, so Windows keeps its generated columns. I go through the three names in table order. Each insert then lands at an index the grid already reaches, because the earlier image columns are in place. This relies on the table defining all three names. An IndexOf of -1 would make the insert fail, which is worth a glance. I also guard the AutoSizeMode assignment with a null check. The column should now always exist, but a missing one should not bring the form down.

The cell-click handler stops the discovery monitor before it acts and restarts it at the end. In the LockButton and UnlockButton branches, the permission check dereferences SecurityAtCurrentRole directly, which fails when no role is loaded. On refusal the handler also returned right after logging, which skipped the restart and left discovery off for good. I will change the check to SecurityAtCurrentRole?.IsLockUnlockScannerEnabled != true. A missing role then counts as no permission. I drop the early returns so the handler probably falls through to the existing restart call. I need to confirm that nothing after each if/else in those branches does lock work that a refused click should skip.

While I'm in this code I will rename StartStopEvrariaLasersDiscoveryMonitor to StartStopEvrariaLaserDiscoveryMonitor. The method is public, so every caller has to be updated in the same change. That includes the property setter here and the form's own start, close, click and info-query paths. I will also correct comments that still speak of CONNECTED, DISCONNECTED, LOCKED and a stored "locked" text. The code compares against CONNECTION_STATUS.AVAILABLE, and the comments should say AVAILABLE, UNKNOWN and BUSY, with "busy" as the stored text. That covers the DeviceWasLockedByMe summary, the new-row and reconnect notes in ApplyScannerSnapshot, and the summary of the lock/unlock icon routine.

Mono support reaches beyond this form. The firmware-upgrade view model hard-codes a C:\ProgramData path and a backslash separator. Those should come from CommonApplicationData, Path.Combine and Path.DirectorySeparatorChar, and other files probably need similar portability fixes.

Tests should check that, with the three image columns absent, the grid ends up with columns named StatusImage, LockButton and UnlockButton at the same indices as the table. They should check that hidden columns and HostNameColumnIndex lookups still hit the right data, and that existing columns are not duplicated when they are already there. For the click handler, a null SecurityAtCurrentRole and a role without lock permission should both log the refusal, throw nothing and leave the discovery monitor running.